The file search grid matches and returns the wrong files once its rows are shown in a different order than they were loaded, for example after sorting by a column header. Typing in the search box highlights rows that do not contain the text. The select-all for .bpe and .idp files marks the wrong entries. Double-click and F2 send back a file name and directory that do not belong to the highlighted row. Search, bulk selection and the returned file must always match the rows the user actually sees and selects, whatever order they are in.

Four places in this form read grid content the same way: the keystroke search handler, FindAllItems, DataGridViewRicerca_CellMouseDoubleClick and DataGridViewRicerca_KeyDown. Each casts dataGridViewRicerca.DataSource to a DataTable and loops nRow over dataGridViewRicerca.Rows.Count. It then reads tabella.Rows[nRow].ItemArray[0] or [1] for the text and acts on dataGridViewRicerca.Rows[nRow], setting Selected or checking whether it is selected. The whole approach assumes that grid row n and table row n are the same record.

That assumption breaks as soon as the grid shows a view rather than the raw table order. If the user sorts by a column, the bound view reorders the grid rows, but DataTable.Rows stays in insertion order. The text test then runs against one record while Selected is set on another. On double-click or F2 the code finds a selected grid row and sends back the file name and directory of whatever table row has the same index. That is a different file, which is the visible symptom. The cast itself is also fragile. If the grid is ever bound through a DataView or BindingSource, or the source changes elsewhere, the cast to DataTable throws. I would need to check how DataSource is assigned to know whether that case happens today.

The fix I want is to read the value from the same object I act on: dataGridViewRicerca.Rows[nRow].Cells[0].Value and Cells[1].Value. Then the index I test and the index I select are the same row by construction, in any sort order and for any binding. Another option is to map each grid row back to its table record through DataBoundItem as a DataRowView. That keeps the table as the authority, but it still depends on a particular binding type and adds a cast per row for no gain. Here the cell values are exactly the data being compared and returned. Once the cells are read directly, the local tabella variable has no use in any of the four methods, so it goes away along with the cast.

Behaviour otherwise stays the same. Matching still lowercases both sides and uses IndexOf >= 0. FindAllItems still selects any row whose first column contains "bpe" or "idp". Double-click and F2 keep their opposite backslash rules for which selected row qualifies. Only the source of the strings changes.

The edge cases are about cell values. The search and FindAllItems paths cast Value directly to string, and the handlers call Value.ToString(). A DBNull value makes the cast throw, and a null value makes the ToString calls throw. Rows.Count also includes the new-row placeholder when AllowUserToAddRows is on, and that row's cells are empty. The old code had a similar exposure, because it indexed the table with the grid's count and could run past the end. I still need to check whether the grid allows adding rows and whether column 0 or 1 can ever be empty. If either can happen, a null guard belongs in the loop.

For tests, I would load the grid with a few known file and directory pairs and sort by the name column in descending order. A search string that matches one entry should then select exactly the row showing that text. FindAllItems should select exactly the visible .bpe and .idp rows, with any casing. Double-click or F2 on a given row should return that row's own name and directory. I would repeat the same checks unsorted as a baseline, and once more with the grid bound through a DataView to confirm nothing depends on the source being a DataTable.